Several helpers in the shared tools code give wrong results. Smoothing a height plane for more than one iteration reads values that the same pass has already rewritten, so the result depends on sweep order instead of being a clean blur. Following onto the exact target position produces a non-number vector. Ordinal text only works for 1, 2 and 3, giving "21th" or "22th". Converting a PlayerIndex to a PlayerIndexExtended swaps players around. Each of these should return the obvious correct value so callers stop working around them.

In SmoothHeightPlane, HeightData2 is allocated once and used as the output buffer. At the end of each iteration the code assigns HeightData = HeightData2. From then on both names point at one array, so in the second and later passes each neighbour average mixes cells already smoothed in the current pass with cells that are not. A second smoothing routine further down ends its loop the same way and has the same fault. A pass should read only the finished result of the previous pass.

I could allocate a fresh output array every iteration, or swap the two references. Swapping would make the caller's original array, passed by ref, the scratch buffer on the next pass and overwrite it. That array may be held elsewhere, probably. I'd rather end each pass with HeightData = (float[,])HeightData2.Clone(). HeightData2 stays private as the reusable output buffer, and the caller receives a separate array. Allocating once per pass costs little here. I'll update the comment on HeightData2 to say the copy is what keeps passes apart.

Follow and Follow3D compute target minus source and call Normalize. When the two points are equal, the offset is zero and Normalize yields NaN components. The old comment only told callers to avoid that case. I'll skip Normalize when the offset equals Vector2.Zero or Vector3.Zero. The result is then a zero vector times movespeed, which is zero, and that is the right answer for "already there".

GetPrefix checks Number equal to 1, 2 or 3 and otherwise appends "th". I'll key on Number % 10 and exclude the teens through Number % 100 equal to 11, 12 or 13. With that, 21 gives "21st", 12 gives "12th", 111 gives "111th" and 0 gives "0th". The string is built from Number.ToString() in every branch, so 1 still comes out as "1st".

PItoPIE maps Four to One, One to Two and Two to Four, and only Three is right. The comment even admits it is not symmetric with PIEtoPI. I'll make each player map to the same player and keep the None fallback after the switch. The existing test asserts the scrambled mapping, so it has to change. A round trip through PIEtoPI(PItoPIE(p)) for all four players pins the mapping down without repeating the table. Call sites that depended on the old mapping still need a look. Tests should also cover Follow with equal points returning zero, ordinals such as 11, 21, 22, 112 and 113, and a multi-pass smoothing result that does not depend on sweep order.